The console driver can tap component methods and type into input fields, but it cannot press a UI button by the name of its object, and it cannot set a slider. The maths question panel answers through buttons and a number bar, so scripted sessions and tests cannot drive those answers the way a player would. We want a `click Object` command that presses an object's button only while it is active and interactable. We also want `type` to move a slider to the given number.

Right now the command loop knows `tap`, `type`, `wait` and `quit`. `Type` finds the named object and looks for a component whose type name ends in "InputField". It sets that component's `text` property through reflection and throws "no input field on" the name when there is none. A slider object has no such field, so `type` fails on it, and nothing fires a `Button`'s onClick. I am adding a `Click` that takes the object's `Button` components, picks the first one that `IsActive()` and is `interactable`, and invokes its `onClick`. If none qualifies it throws "no clickable button on" the name, which the loop prints as "! ...". A blind invoke would press disabled buttons, and a test should catch that as a bug, not hide it.

For sliders I am extending `Type` instead of adding a new verb, because setting a value by name is the same gesture. If the object has a `Slider`, I parse the text with the invariant culture, as `wait` already does, and set `value`. That triggers onValueChanged, which the scene setup now wires to the slider script and to `AlternativeValueChange`. Input fields behave as before. The usage message has to list `click`. Tests should check that a disabled button throws, that an enabled one runs its handler, and that typing a number into the bar slider moves its value.